On the EzAntennaTracker settings page, the LCD contrast box accepts values up to 255, which the tracker cannot use. The pan and tilt limit boxes also move by 255 on each arrow click, so one click jumps to the end of the range. Contrast should stop at 10, and the limits should step in usable amounts.

The designer gives ezTrackerLCDContrast a Maximum of 255. It gives ezTrackerPanMin, ezTrackerPanMax, ezTrackerTiltMin and ezTrackerTiltMax an Increment of 255. The contrast range is far wider than the setting actually spans. With that increment, a single click on a limit box lands on its minimum or maximum, so nobody can nudge a limit by hand. I will set the contrast Maximum to 10 and each limit Increment to 10. That keeps the fix in the control properties, rather than clamping or rounding values later in the upload code, which would hide bad input instead of preventing it.

I still need to check that the read path never assigns a contrast above 10, because NumericUpDown throws when Value is set past Maximum. The test reads settings through the bootloader. It should check that the tilt box's Increment is 10 and that reading EEPROM byte 22 = 13 shows contrast 5. It should then set contrast to its Maximum and tilt max to 80, upload, and expect byte 22 = 18 and byte 11 = 17.